The test for messages to all executives of a division seeds an executive's password with a separate encryption routine from the test database helper. That routine can drift from how the PharmaNet site itself encrypts passwords. Seeded credentials should match what the application actually produces.

In MessageToAllExecutivesOfADivisionReachesItsApprovedExecutive, the test inserts an ExecutiveRegister row and passes ReportsDb.Encrypt("rep") as the stored password. The test fixture owns that helper, and it probably reimplements the web app's scheme. If the two ever differ, the seeded executive's password stops matching what the site expects, and the failure looks unrelated to messaging. I'll call Fennoren.Web.PharmaNet.Helper.Encrypt directly so the test uses the same code path as the application. Keeping a copy in ReportsDb and trying to keep it in sync is what causes the drift, so I won't do that.

Other tests that use ReportsDb.Encrypt still need a look. Once nothing calls ReportsDb.Encrypt, it can probably be removed. The test project must reference the web assembly for the call to compile. The test's behaviour stays the same: the approved executive still receives the division message.